When an Elite additional remuneration is supplied without an Elite discount, the Elite percentage editor and its label still point at the discount data, so the form shows the wrong value and name. It should show and edit the additional remuneration's percentage and name.

Right now the block that sets up the Elite section only handles some combinations of EliteDiscount and EliteAdditional. In one branch it shows lciEliteFunds because there is no special EliteOnly application. When EliteAdditional is present and EliteDiscount is null, nothing in this block rebinds edtElite. Its "EditValue" binding presumably stays tied to the discount source, and lblEliteName keeps its earlier text. The user then sees or edits a percentage that does not belong to the remuneration that actually applies.

I am adding an else-if branch for exactly that case. It removes the existing "EditValue" binding from edtElite, binds it to the "Percentage" property of obsRemEliteAdditional, and sets lblEliteName to _EliteAdditionalName. Removing the old binding first matters, because WinForms rejects a second binding on the same property. If this code runs more than once, an "EditValue" binding probably has to exist already, and that needs a look. A test should load a case with only the additional remuneration and confirm that the editor shows and writes its percentage and the label shows its name.